Two tests in TabRuleTests each open with the same five-line setup: a fresh data path, starting the Help scene, saving, starting the Debug scene on that data, and advancing one frame. The duplication makes the tests harder to read and lets the two setups drift apart. The setup should live in one place, and the tests should behave exactly as they do now.

Both DebugUnlockOnASavedGameUnlocksTheDependencyAsConsultedOnlyWhenAsked and DebugSetUpsReleaseEachFoodOnceLeaveTheFavouritesInTheMasterDataAndDropAnEarlierSetUpsSeat start the same way. Each calls InProcess.NewDataPath, starts "Help" on that path, calls SaveManager.Instance.Save(false), starts "Debug" on the same path, and runs InProcess.Frames(1). Only after that do they diverge into dropdown choices and taps. I'll move that sequence into a private static helper in the test class and name it for what it sets up: the Debug scene on a saved game. I considered a constructor or fixture, but that would run the setup for every test in the class, including the ones that don't want a saved game or the Debug scene.

The local data path isn't used after setup in either test, so the helper can return nothing. The order of the calls has to stay the same, because the Debug scene relies on the save written while Help is running. No new test is needed. The two existing tests should still pass unchanged, which shows the helper reproduces the old setup.